In the recruitment button controller, the hire routine keeps the kind of worker being hired in a local called `hireResourceID`. The value is not a resource ID. It picks which worker type is hired: woodsman, miner, hunter, farmer, trainer, or one of the warrior kinds. It is then used to work out hire cost, hire amount modifiers and which worker gets spawned. Someone reading the code could easily confuse it with the resource-type numbers used elsewhere, such as gold. The name should say what the value really means. Hiring behaviour must not change.

`performHire(int buttonID)` begins by switching on the current map and then on the button pressed. That tells it how many of a unit have been bought so far, read from `SaveGameController.currentData` (for example `woodsmanPurchased` or `mageWarriorsPurchased`), and it assigns a number from 1 to 8 to `hireResourceID`. That number is passed to `getRecursiveHireCost`, `GameData.getSingularHireCost`, `GameData.getModifiedHireAmount` and `WorkerSpawner.spawnWorker`. Every one of these calls treats it as a worker-type key.

The trouble is the name, not the logic. The same method also calls `GameData.getTotalResourceByType(5, true)` for gold, so 5 there is a resource type. In the switch, though, 5 stands for farmers. With the variable called `hireResourceID`, a reader may think the two are the same numbering and then pass the wrong one to the wrong lookup. Renaming it to `workerTypeID` removes that confusion. I'm doing similar clean-ups nearby: a misnamed `xpMultiplier` in the resource button controller is really a skill ID, and magic 99 checks are moving to `GameData.BuildingStatus.completelyFixed`.

I thought about going further and adding an enum for worker types, along the lines of the building-status enum. The methods that receive the value all take a plain int today, though. Changing their signatures would touch `GameData`, `WorkerSpawner` and every caller, and that is more than this clean-up needs. A local rename keeps the change contained to this method and makes its meaning clear. An enum can come later if the numbers start showing up in more places.

This is a straight rename, so the edge cases are about not changing anything by accident. Every assignment in all three map branches has to be updated, and so does every use. Each assignment must keep its exact number: map 1 still maps button 2 to 5, button 3 to 6 and button 4 to 7, and map 2 still maps button 3 to 1 and button 4 to 8. The default branch that logs "buttonId is invalid" leaves the value at its initial 0, just as before. Nothing else moves: the cost loop bounded by `Mathf.Min(RecruitmentSceneInitialise.purchaseMultiplier, limitedAmountHire)`, the gold subtraction, and the spawn loop. The local is declared inside the method, so no other file should refer to it. I'll still search the project for `hireResourceID` in case another class uses the same name for the same idea and would benefit from matching.

Nothing else has to change for the rename itself. The helpers it is passed to have parameter names of their own, and I should check whether any of them also say "resource" when they mean worker type. If so, renaming them in the same spirit would keep things consistent, but that is optional.

A test should pin down that behaviour is the same. For each map and each of the four buttons, a hire should spend the same gold, add the same count to the matching `...Purchased` field, and spawn the same worker type as before. An invalid button ID should still log the error. Comparing before and after on these cases will catch any number I carry over wrongly while editing the switches.